The converter wizard's code is full of explicit casts that do nothing: email addresses read from contacts are cast to MailAddress, and clients are cast to IDisposable or EmailClient before calling Dispose or setting Timeout. These casts clutter the code and hide the real types. The aim is cleaner code that behaves exactly as it does now.

Right now the contact loop reads the first entry of EmailAddresses and casts it to MailAddress to get Address. If that address starts with the language text 207 and a second address exists, it reads the second one the same way. Later the cleanup wraps Client in an IDisposable cast before calling Dispose. The other wizard files do the same with Exchang, casting it to EmailClient to set Timeout to 400000 and to Dispose. The entries already seem to be typed as MailAddress, and the clients probably expose Dispose and Timeout directly, so the casts are redundant. I drop them and leave the logic alone.

I change the matching places in the mailbox search list and the IMAP setup and cleanup paths too, so the style is the same everywhere. I still need to check that no member is hidden or explicitly implemented, because then removing a cast would call a different member. A compile-and-run check should confirm that the addresses and disposal behave the same.